When the AI evaluates dragon moves via the portal on its own copies of the board, it can treat the tile the dragon already stands on as a valid portal target. That slot should be excluded, as it is on the real board, so AI move choices stay legal.

In Tile's slot-freeness check for portal sections, a target must be open, unoccupied, and not the dragon's current tile. That last part compares aBoard.m_Dragon.MeepleSlot.TileDataRef against aTileData by reference. On the live board this works. The comment I'm writing records that the AI's boards hold copies of the tiles, so the dragon's tile reference and the tile data being checked are probably different objects even when they sit on the same square. The reference test then never matches, and the dragon's own tile shows up as a free portal slot.

Comparing the two tiles' Position with Equals fixes this, since position is what stays the same across copies. I keep the null check on m_Dragon first. It is probably worth confirming that Position's Equals compares by value.

A test should build a soft copy of the board with the dragon placed and assert that the dragon's tile is not offered as a portal target. The scoring tests' new shared game-start helper should make that setup easy.